The weather widget control in the Views.Controls namespace cannot be relied on to load. Several of its Visibility properties (fixed text, weather, temperature, current temperature, wind power, humidity, single line) declare no usable default, which is invalid for a Visibility property and can stop the control from being created at all. I want the control to construct cleanly, with each of these parts shown by default until a binding or setting hides it. The same kind of fault in the clock, list-box-with-button and RSS widgets is being fixed alongside.

Each of the seven Visibility dependency properties on WeatherWidgetControl is registered with a PropertyMetadata whose default is null. Visibility is an enum, a value type, and WPF checks the default against the property type when Register runs. A null default for a value-type property is rejected there, and because registration happens in static field initialisers, the failure probably surfaces as a type initialisation error the first time the control is touched. So the whole widget fails, not just the one property. WeatherLableProperty also uses null, but its type is string, so null is a valid default and it can stay as it is.

The fix is to give each of these properties a real Visibility default. I choose Visibility.Visible. It is the enum's zero value, which is what default(Visibility) gives, so anything that would have read an unset value sees the same state. It also matches the rule already written next to the clock widget's IsOneThreeLineVisible: the element shows until something else changes it. Collapsed or Hidden would silently hide parts of the weather display whenever no binding sets them. I could drop the metadata entirely, since a missing default also gives the zero value, but an explicit Visibility.Visible shows the intent and matches the sibling controls. Changing the property type to object or a nullable would let null pass, but it would break the typed getters and setters and XAML bindings for no gain.

The same mismatch exists elsewhere and gets fixed at the same time. In ClockWidgetControl and ListBoxAndImageButton the Visibility properties also become Visible. RSSWidgetControl is broader: its font size properties are double and take 12.0, its FontWeight properties take FontWeights.Normal, its FontStyle properties take FontStyles.Normal, and TitleVisibility becomes Visible. I should still search the project for other Register calls that pass null for a value type.

A test should create a WeatherWidgetControl without error and check that each of the seven Visibility properties reads Visible before anything is set. It should also check that setting one of them to Collapsed still takes effect. A similar construct-and-read check for each sibling control would catch any remaining mismatch at registration.